This file no longer builds: a batch-insert routine for receipt LPN pallet records calls a helper that exists nowhere in the project, and nothing calls the routine itself. Separately, when the binding run frees pick locations, their status stays stale. A freed location with stock left should read as in use, and an empty one as empty, so later suggestions and picks see its real state.

The batch insert of receipt_detail_lpn records depends on CreateReceiptDetailLpn. That helper is meant to save slices in parallel and return the PALLETIZED_QTY per line, but nothing in the tree defines it. Nothing calls the batch method either. I could write the helper, but then I would be guessing at its parallel save and quantity rules with no caller to check them against. So I will fence the method under a CANNOT_COMPILE symbol, with a comment giving the reason. The code stays readable and out of the build, and nothing that runs today changes.

For the freed pick locations, I want one query against inv_lot_loc_lpn_case for the given LOC ids where INV_QTY > 0, taking the distinct LOCs, rather than one query per location. I then go through ILocationService for each loc: SetParam with the loc, LocationOptions with IsLocStatusExceipion = false, and UpdateLocationStatus with InUse or Empty. I use the service rather than writing the location row myself so its own update rules still apply. Turning the exception option off is probably what keeps the status change from failing on the location's current state. I still need to check where the binding run collects the freed locations and call this from there. Edge cases are an empty id list, and a location whose only rows have zero quantity, which must come out Empty. A test should pin down both outcomes, plus the zero-quantity case.